Channel 1 and channel 2 readings are turned into curve points by two near-identical copies of the same logic: read the value, in ML2 mode parse the text and convert its unit, then place the point on the scale. Any fix to one copy has to be repeated by hand in the other, and the two can quietly drift apart. I want one shared path that both channels go through. Every point must land exactly where it does today, and "Over" or a non-numeric ML2 reading must still leave the point where it was.

Right now `Punkte_K1_berechnen` and `Punkte_K2_berechnen` do the same three things. Each takes the channel's `MesswertK1` or `MesswertK2` as volts. In ML2 mode each instead parses `MesswertK1_ML2` or `MesswertK2_ML2` with `Double.TryParse`, bails out if that fails, and multiplies by `Einheit_in_Volt` of the channel's unit. Each then hands the result to `Punkt_Y` together with the channel's range value, factor and `Versatz_Skala`. `Punkt_Y` scales to µV for steps 0 and 1 and to mV for steps 2 to 4. It reads `Messbereich` from `position(position.Y1, Me.Height)` and returns 50 + 3·Messbereich − volt·3·Messbereich/faktor + Versatz. The only difference between the two subs is that channel 1 increments `Punktzähler` after setting the point and channel 2 does not.

The duplication sits in the subs, not in `Punkt_Y`. The parse-and-convert block is the part most likely to change, for example for a new unit, a different "Over" handling or a parsing tweak, and it exists twice. Pulling only that block into a helper would leave two call chains. I'd rather have one function that takes the curve array, the raw volt value, the ML2 text, the unit, the range step, the factor and the offset. It does the whole job and writes `Linie(0).Y` itself. That makes `Punkt_Y` redundant, so I fold its body and its doc comment into the new function and drop it.

The helper has to tell channel 1 whether a point was actually set, because the counter must not move when the ML2 text fails to parse. Before, the `Exit Sub` skipped the increment. So the helper returns a Boolean: False on a failed parse, True otherwise. Channel 1 increments only on True. Channel 2 ignores the result and still never touches `Punktzähler`. I keep that exactly as it is, because this is meant to be a pure restructuring. Whether channel 2 ought to count is a separate question that probably deserves its own look at the callers.

Passing `wert.LinieK1` as a plain `PointF()` parameter is fine. The array is a reference, so writing element 0 changes the caller's curve without `ByRef`. The old function returned `Single`. Assigning the Double expression straight into `PointF.Y` gives the same implicit narrowing as before. I compute `Messbereich` after the unit scaling rather than before. That ordering has no effect, since the two don't interact.

For edge cases, "Over" and empty strings fail `TryParse` and must leave `Linie(0).Y` untouched. Parsing still uses the current culture, exactly as before, so a reading with the other decimal separator behaves no differently than today. Steps 5 and 6 get no scaling and fall through the `Select Case`. A range step outside 0 to 6 also passes through unscaled, as it does now. Outside ML2 mode the text argument is ignored entirely, and the numeric `Messwert` is used as volts.

A test should pin down several things. The Y value for a known volt input at each step group (µV, mV, V) must match the old formula, with and without an offset. An ML2 reading in each unit must convert correctly. A failed parse must return False, leave the previous Y in place and leave channel 1's counter unchanged. A successful channel 1 point must raise the counter by one, while channel 2 leaves it alone. Since `Messbereich` depends on the control's height, the test should fix `Me.Height` so the expected values are stable.